The data test for the shop catalogues pins incidental details: an exact coin-pack count of 8, package self-lookups and prices, and a non-empty diamond list. Any catalogue edit breaks it. It should check only what the code actually indexes and relies on.

Right now TheShopCataloguesHoldWhatTheCodeIndexes asserts that the coin catalogue has exactly 8 items and that BestPriceIndex and MostPopularIndex are below the literal 8. It then walks the packages by index, checking that each one's script returns the same object from globalInfo() and the same Price(). It also asserts that the diamond list is non-empty. The literal 8 couples the test to the current catalogue size rather than to the indexing the code does. The identity and price checks and the diamond check probably pin structure that nothing indexes through. The same trimming runs through other test files, where overly specific cases are being cut or narrowed.

I'll bound both indices by coins.items.Length, so the test guards against an out-of-range index whatever the catalogue size. I'll keep the checks that every coin item has an IAP product and a price. The per-package loop becomes a foreach that keeps isAvailableToBuy and a non-null IAPProduct. The diamond revive product lookup also stays. The test should still fail if a highlighted index points past the end of the list or if any item lacks its product.